When a weapon is equipped, its quick slots should fill with that weapon type's skills. Right now the base skill keys hard-coded per weapon type (100061 for two-handed swords, 100031 for staves, 100051 for the rest) no longer match the skill keys the game uses. Slots come up empty, or the wrong skills get looked up. The wanted outcome is that two-handed swords start from key 30001001 and every other weapon type that fills slots starts from 30003001. Slot-to-key stepping stays as it is. The same weapon-to-base mapping should also hold in the other place that builds these quick slots.

In this DreamFantasia code, a switch on item.WeaponType picks a base skill key and passes it to registerQuickSlots. There, each slot i gets a fresh JNetData_QuickSlot and calls skillInven.FindSkillByKey(skillKey + i * 10), filling the slot only when a skill is found. The bases in use are 100061 for TwoHand_Sword, 100051 for TwoHand_Bow, 100031 for TwoHand_Staff, and 100051 for SwordShield, TwoHand_Blunt, Dual_Sword, TwoHand_Spear, TwoHand_Gauntlet, SICKLE and DAGGER. These belong to the old key scheme. Against the current skill keys, the lookups probably miss and the slots stay unfilled. TwoHand_Claw, TwoHand_Knuckle and the other listed fall-through types fill nothing, and that is intended.

The fix is to swap the base constants: 30001001 for TwoHand_Sword and 30003001 for every other case that registers slots. That includes Staff, which used to have a base of its own. I'm keeping the i*10 stride and the per-slot lookup as they are. Only the starting point moves, and the new numbers still leave room for a ten-step progression. The comment in the loop that gives 100051/100061 as its example needs to change to 30003001/30003011, or it will mislead the next reader.

I could pull the bases into a shared table or constants so the two copies can't drift apart. The Zensator.Game copy of this switch already groups the shared cases, and it needs the same values plus its summary comment updated, where slot 19 becomes 30003191. But introducing a shared helper is a larger refactor than retargeting keys. For now I'm keeping both switches in their current form and updating them together by hand. Further call sites with hard-coded keys may still exist and need a look.

A test should equip each weapon type against a skill inventory keyed in the new scheme. It should assert that slot 0 resolves to 30001001 for a two-handed sword and to 30003001 for a bow. Slot 1 should map to base plus 10. Every slot should still be a non-null object even when nothing matches. The Claw and Knuckle cases should still fill no quick slots.